In the dialog's save path, the update for the main object sits next to the attachment's update, and the main one is named with a bare "2" suffix (cei2, oui2). Readers cannot tell at a glance which variable is the main object and which is the attachment. This matters most in the transaction and non-transaction branches, where both updates are marked as saved side by side and only one gets IsMainObject set and its result parsed. The main-object variables should have names that say what they are. Behaviour must not change.

Right now the save routine builds one ControlEventInfo and ObjectUpdateInfo for the attachment (cei, oui) using UpdateOrder + 1 and CustomDataContainerAtt. It then builds a second pair, cei2 and oui2, for the main object from PendingControlEvent, with UpdateOrder and CustomDataContainer. Inside a transaction both get SpsObject set to null and are marked as saved. Outside a transaction they get SpsObjectAtt and SpsObject, are marked as saved, and are saved together through SessionUpdateObjectsManager.Instance.Save. After that, oui2.Result.IsMainObject is set to true and ParseResult(oui2) runs.

The trouble is only naming. The "2" suffix hints that the second pair is secondary, when it is really the primary object, and the code has to fall back on a comment to explain the ordering. I'll rename cei2 to mainControlEvent and oui2 to mainObjectUpdate so every use says which object it is.

I also considered renaming the attachment pair (cei, oui) to something like attachmentUpdate for symmetry. But oui is used inside the loop-like blocks of both branches, and the attachment's scoping is not something I want to touch in this pass. Once the main pair has descriptive names, the plain names read clearly enough as the attachment. Extracting a helper for the shared mark-as-saved sequence is also tempting, but it would go beyond a rename.

The renamed variables are local, so nothing outside this method needs to change. I still need to catch every reference: the mainControlEvent argument to the ObjectUpdateInfo constructor, the SpsObject assignment and MarkAsSaved call in both branches, the IsMainObject flag, and the ParseResult call. If I miss one, it fails to compile rather than misbehaving silently. No new test is needed. The existing save-path tests should still show the main object marked with UpdateOrder and flagged IsMainObject outside transactions, and updateDataResult becoming MarkedAsSaved inside one.